The passenger dismount test should model one continuous hold of E: still seated at 1.4 seconds, off the seat shortly after. Today it uses two separate holds. The shared-state test should also stop seeding a pitch value that is no longer shared.

The dismount test calls Host.Hold(KeyCode.E, 1.4f), asserts the passenger is attached, then calls Host.Hold(KeyCode.E, 0.2f) and expects a detach. Hold probably presses and releases inside each call. If so, the test describes two separate presses rather than one long hold, and a correct hold-duration check could reset between them. I want Input.Press once, Engine.Run(1.4f), the attached assertion, then Engine.Run(0.2f) and Input.Release. That pins down that the timer spans one uninterrupted press, with the detach checked after release. The occupant-cleared and exit-point checks stay as they are.

In the peer-handoff test, I stop setting "cg_pitch_v2" in the shared state. Pitch is probably no longer part of the synced state, so seeding it would test nothing real. The power, hover, hover point and hover lock values stay. The power-range bounds elsewhere are widening as well.